The built-in "blankline" general section is only created when the section-loading step runs. When that step is skipped, "blankline" is missing from the general sections, and anything that expects a blank line section finds nothing. "blankline" should always be available after initialisation. A user-supplied "blankline" section should still take priority, and the rest of the loading behaviour should stay as it is.

Right now the fallback that builds the "blankline" MusicSection sits inside the same conditional block as the LoadSections and LoadBasicSections calls. It is a single centred Note cell, configured through PZU.J, XZU.J and TZU.J, and added to _generalSections. Because it lives in that block, the default only exists when that branch runs. The follow-up code that turns an empty BadFiles into null is probably guarded by flag, so the enclosing block is likely `if (flag)`, though I still need to confirm what flag means. My fix is to close that block right after the loads and do the ContainsKey("blankline") check unconditionally. Then I reopen an `if (flag)` guard around the BadFiles handling so that part keeps its original condition. I considered copying the fallback into an else branch, but that duplicates the whole construction.

There are a few edge cases. If a loaded file already defines "blankline", the ContainsKey guard keeps that version. Calling this path more than once must not hit a duplicate-key Add, and the same guard covers that. One thing still needs checking: that _generalSections is initialised even when the loading branch is skipped. Otherwise the new unconditional access would fail. Tests should cover three things: the skipped-load path still ends up with "blankline"; a file-defined "blankline" is not replaced; and BadFiles handling is unchanged in both cases.